The UI tests that move a fleet between hubs select the fleet by clicking a handler named FactionFleet.checkboxClick. They should select it by the fleet checkbox element named checkBox instead, the same way the other steps address turnButton and missionButton. Every fleet-moving script across the test suite needs this.

Each leg in the story campaign test clicks the source hub, ticks the fleet, right-clicks the destination and ends the turn. The fleet-selection step is the only one in that sequence that refers to a handler method, FactionFleet.checkboxClick. The hub, turn and mission steps all refer to a control by name. The fleet list now probably exposes its checkbox as an element called checkBox. If so, clicking by handler either no longer resolves, or it skips the real UI path the test is meant to drive. I'm switching to "click checkBox" so the step matches the others, and I'm leaving the hub names and waits as they are.

The same string shows up in several other test files: the prelude and sector-assault flows, the toBattle script and the contested-core tests. It appears in every leg of every fleet move, so all of those copies have to change together. A single missed one would break only that scenario. A test should still reach the ambush mission, with the timer matching ^1:5\d$ and the one "Destroy the raiders " objective. If checkBox matched a checkbox other than the fleet's, the fleet would not move and these checks would fail.